On a BlastArea, `SetTaskObject` records one task object, but `CheckIfObjectIsInsideArea` only reads a separate list, which that call never fills. So checking an area set this way throws a NullReferenceException on a fresh area, and on a reused area it quietly checks stale objects. A single object set this way should be the one that gets checked. Separately, the cliff outcome of the workers task needs its own dialogue.

Today `SetTaskObject` stores `taskObject` and `taskGameObject` and sets `check`, but leaves `taskGameObjectList` alone. When the task matches, `CheckIfObjectIsInsideArea` loops over `taskGameObjectList`. On a fresh area that list is unassigned, so the loop throws. On an area whose list was set earlier, the loop checks the old objects and ignores the one just passed. The simplest fix is for `SetTaskObject` to make the single object into a one-element list that replaces any earlier list. That way there is one path for reading. I prefer this to giving the check a second branch for `taskGameObject`. I'll also update the doc comment and drop the comment about the throw.

The existing test builds a fresh area and expects a NullReferenceException. I'll change it so it reuses the area that has just reported the workers outside. After `SetTaskObject(workers, workers.gameObject)`, it should assert that the area now reports the workers inside. That pins down that the single object replaces the earlier list. The scene setup adds an incorrect dialogue for `_workersWrong3`. A test should call `ExecuteIncorrect3`, wait, and check that the screen shows that text, then end the dialogue.